Robbers that spawn later in a run behave wrongly. Their health bar opens partly empty, because current health ignores the time-grown maximum. They hit with the base damage instead of the damage that grows each minute. The alert sound plays twice when one notices the player. In a group of three, the queued robbers waiting at side slots can lose the trail during a long duel and walk home. I want late robbers to start at full health and hit harder, the alert to sound once, and queued robbers to keep their slots until their turn. The world tests should cover all of this.

Today `EnemyAI` sets `currentMaxHealth` to the time-grown value and then overwrites `currentHealth` with `myData.maxHealth * myData.difficultyMultiplier`. A robber two minutes in therefore opens below full. Its attack passes `myData.damage` both to the bullet and to `playerStats.ModifyHealth`, so `currentDamage` is never used. The code's own comment also notes that with `alertSFX` set, the alert plays twice in the same frame. On the gameplay side, I am giving every enemy built in `GameAssets` an `aggroRadius` of 12. Its leash, 1.5 times that, then reaches past the last side slot of a group of three at 8 + 4 * 2 from the player. This lets queued robbers hold position instead of giving up.

These behaviour changes shift numbers the world tests rely on. In the early duel test, the player's health after one exchange is no longer exactly 97. Damage now includes growth, which is slightly above zero a few seconds in. I'll keep 97 but compare it within 0.1 and add a short comment. I don't want to loosen it further, because the point is still "about 3 damage."

`EnemyLosesTheTrailAndWalksHome` currently walks 15 away and patches `aggroRadius` to 20 by hand. With the radius fixed at 12, that hack should go. The foe starts 10 away, inside the radius. If the player stands 11.5 from home, the robber is out of dash reach and chases on foot. After half a second it should be in the combat queue with the alert icon showing, and have moved more than a unit toward the player. `Stats.isInCombat` should still be false at that point. The existing part stays as it is: walk far away, the queue empties, the robber returns to rest and the icon hides. I'm appending a check that a second notice plays exactly one one-shot, named `sfx_alert`, by comparing `oneShotCount` before and after. That pins the double-play fix.

Two new tests pin the rest. `RobbersSpawnedLaterOpenAtFullHealthAndHitHarder` moves the snail far away so nothing interferes and waits 120 seconds. It then expects `currentMaxHealth` between 50 and 51 (30 plus 10 a minute) and `currentHealth` equal to it. After approaching and waiting 1.2 seconds, it expects the player's lost health between 5 and 5.1 (3 plus 1 a minute). The ranges allow for the few seconds that pass before the wait. `QueuedRobbersHoldTheirSlotsThroughALongDuel` gives the player 1000 health, parks the snail, and takes the three robbers under the parent of `Foe(2)`. After 3 seconds, each robber other than the current target should sit 8 + 4 × its queue index away in x, within 0.5. Then the test waits up to 60 seconds for all three to die and expects `questKills` to be 3. That proves nobody leashed home.

Other suites depend on these changes too. The shop test that walks past the snail could now trip a duel with a robber on the way. Setting `enemyChance` to 0 there avoids that. A player test that used to walk right to meet a robber can just stand still, since the robber comes to the player.